Only the Underground world exists as a prefab. The other three worlds in the tooltip list, The Castle, Forest of Frogs and Grey Marsh, have nothing built for them, so the game cannot go past the first world. The Underground itself is thin: two kinds of enemy, a generic "Boss", and no special tiles. I want all four worlds built, in the order the tooltips name them, each with its own obstacles, special tiles, enemies, boss and loot table. That way every level can be played and tested with the prefabs the game really uses.

Right now `Worlds()` builds one `Dungeon`, "Underground". It gets a Rock obstacle, Zombie at weight 2 and Eye Biter at weight 1, a plain `BasicBoss` named "Boss", and a loot table whose items are all created inline. It returns a one-element array. So `Master.dungeons` only ever holds one world, and any level past 0 has no dungeon to load. `World()` already takes a tooltip index and a light colour, which tells me it was meant to be called once per world. The missing worlds come from the fact that it is only called once, not from any failure inside it.

The new worlds need enemies and bosses that each do something particular: a mummy that breaks in half, a creeper, frogs, a mushroom that breathes gas, a knight, and bosses with their own clips. The current `Enemy<T>` can only make the generic body. It has Idle, Attack and Death clips and fixed stats. I will move `Enemy<T>` into a file of its own beside the specific enemies, bosses and traps, and give it three additions:
- a setup callback that runs for the enemy and again for its elite version, so an elite Mummy also gets its Break clip and poison;
- extra events on Idle;
- extra events on Attack, with AttackEnded still appended at the end.

The attack trigger becomes "AttackObject" and grows a little. The scripts probably look for that name, so I still need to check them. This file then keeps only the layout of the worlds.

Several worlds draw from the same loot, and the fire is both a special tile and something bosses use. I will create each of these prefabs once at the top of `Worlds()` and share it, instead of calling `Weapon(...)` or `Armor(...)` once per world. Calling them again would make duplicate prefab objects with the same name. While doing this I will line up the armour categories: the helm becomes chainmail and the gloves cloth. The Zombie, Creeper and mushroom are shared the same way. The Marsh boss is given the very mushroom prefab the Marsh spawns.

The `RandomTile` arrays are long to write, so I will add a small `Tiles(params Object[])` helper that gives every entry weight 1. Weight then comes from repeating a prefab: passing the zombie twice in the Underground keeps its 2-to-1 odds over the Eye Biter. The helper takes either a `GameObject` or a component, because `Enemy<T>` returns the script component while `Tile()` and the traps return `GameObject`s. Anything that is neither would throw on the cast. Every caller passes one of those two types, so I accept that. I also pull the room size, 16 by 8 tiles, out into constants, since trap and boss placement elsewhere probably needs it.

The order of the returned array matters. The comment ties it to `TooltipsData.worldNames`, and `World()` is given indices 0 to 3 to match. The Forest gets no special tiles, which makes it a quiet place to test enemies. `Dungeon` code that reads `specialTiles` may need a look to confirm it handles an empty or unset array.

For tests, a base class can look up a world's prefab by name among its enemies, obstacles, specials and bosses, place it in the player's room, and register it as an enemy there. The tests should pin down that names such as "Creeper", "Mummy" and "SwampMushroom" resolve in the world indices I give them. They should also check that each enemy behaves as its script intends:
- the creeper stays still until the player comes near, then walks up and hurts;
- a mummy "killed" goes on at 10 hp and speed 20, and its blow poisons;
- the mushroom's gas does damage.

Each world's boss room should be reachable and should start its boss.